Two default/environment workflows in the Octane panel misbehave when the viewport is open. First, after "Load from Default" replaces the render target and the viewport is reopened, running "Load Environment from Rhino" drops the scene's geometry: the render target's mesh pin no longer points at the loaded geometry. Second, an environment image saved into the default should come back with exactly the same path, not be redirected to the Favourites folder. If that image has since gone missing, the relink prompt must be usable while the viewport keeps ticking underneath it, with no error messages.

Right now ChangeToEnvironmentLighting rebuilds the render target from the first node in m_TreeView, but it does not record the current geometry group first. When the render target was replaced by Load from Default and the viewport was reopened, the geometry that the new target should hang on to is probably only reachable through the live "mesh" pin. Rebuilding without capturing it leaves that pin empty or pointing somewhere else. The simplest fix is to call StoreGeometrygroupApiNode at the top of ChangeToEnvironmentLighting, the same way the other render-target replacement paths probably do. That is better than re-importing or re-linking the geometry after the fact. The test should reproduce the exact sequence: import, open, save and load default, close, reopen, then set a Rhino environment and load it. It should assert that the mesh pin's API node is unchanged and non-zero.

The second problem is in the loader that reads node string values back. A string that has no PKG_STRING marker and contains no backslash is taken to be a bare favourites file name, and the Favourites folder under LocalApplicationData gets prepended to it. A rooted path written with forward slashes also passes that test, so a perfectly good absolute image path gets rewritten. Adding a Path.IsPathRooted check keeps the favourites case for genuinely bare names and leaves absolute paths alone. A test should check the environment texture pin's m_NodeValueString and the engine's "filename" attribute against the original file after a save and load of the default.

The third problem shows up when that file is then deleted. Loading the default raises a relink prompt, and while it is modal the viewport timer keeps firing CheckCameraMonitor and UpdateViewport. Both already bail out while m_MeshLoader is set. But during this read-back the replaced render target has no camera child yet, and they go on to touch a camera that does not exist. The cleanest guard is to also return when GetCurrentRenderTargetNode().GetChildNode("camera") is null, because that describes the half-built state directly. I need to make sure GetCurrentRenderTargetNode never returns null in these paths, or the guard itself throws.

For the test, I answer the prompt many times and keep it up for a while, so that several timer ticks land under it. Then I assert that more than one prompt was seen and that Host.Messages is empty. Both tests close the viewport and reset the environment to None at the end, so they don't leak state into other tests.